At checkout, the info button next to paying with loyalty points opens the points informer, but its description does not show the explanation the server provides. Shoppers should see the server's text: "Баллами нельзя оплатить алкоголь и табак, они оплачиваются в магазине. Правила программы". That tells them why points do not cover everything, and the checkout points test should confirm the exact wording.

The J28 test, Checkout_PaysWithPoints_TheCardLosesThem, opens the CheckoutPointsPaymentInformerFragment and checks only that its bottomDialogTitle reads "Списание баллов" before it taps btnClose. Nothing checks the description. So the informer can show a placeholder or an empty checkoutPointsPaymentInformerDescription and the test still passes. The fix belongs in the informer itself and in the data path that brings this text from the server. I will look at how the checkout response carries it and make sure it reaches the fragment instead of a hard-coded string. Those files do not change alongside this test.

In the test, I assert the exact description string and update the summary to say the informer shows the server's text. I also call TestApp.StartMain() at the start, probably so the test begins from a fresh main screen and does not depend on state left by earlier tests in the class. I still need to confirm that the test's fake server returns this exact text. "Правила программы" at the end is probably link text, so if the description is built from formatted or spanned text, the plain Text value must still compare equal to the full sentence.